Dragging an inserter from one box to another has no test in the player tests. That flow covers the build tip that shows the inserter's two ends, how many trips a second it makes over the cells it spans, and the filter picked from the source box's items. It also covers building the inserter joined to both boxes with that filter. Because nothing exercises it, the tip showing up, the tip closing when the inserter leaves the hand, or the built inserter's targets and filter could all break without anyone noticing. A test should check the whole flow from start to finish.

In build mode 3, PlayerAction_Build now runs PrepareInserter. While the drag is in stage 1, the pick target is the entity under the drag's start and the insert target is the entity under the cursor. The method fills in UIRoot.instance.uiGame.inserterBuildTip: its ends, its gridLen (the snapped line's cell count minus one), input and output flags that are set only when the ends are not belts, and the output entity. Then it opens the tip. GameTick closes the tip whenever the command is not Build mode 3. Collides skips the inserter's own pick and insert entities, so the preview can sit over both boxes. The player tests do not cover any of this yet.

I want the test to go through real input, not call the build code directly. It places two boxes with item 2101 five units apart, waits for the drones, and finds the boxes by their storageId. It adds 10 of item 1101 to the first box so that there is something to filter by. Then it puts an inserter (2011) in the hand, clicks the first box, and moves to the second. Stepping the factory by hand would skip the command stages that set pickTarget and insertTarget, and the tip is only filled in during those stages.

The test should check these things. The tip is active with both input and output set. gridLen falls in a range of 3 to 5, not one exact value, because snapping on the sphere can move the count by a cell. outputEntityId is the first box. The screen shows a tip line ending in the translated "往返每秒". One right-arrow press picks 1101 as selectedFilter. For the exit, two right clicks take the inserter out of the hand, and the tip must go inactive, which tests the close in GameTick. The build itself comes before that, on the left click.

After the drones work, the test finds the single inserter in inserterPool. Its pickTarget should be the first box, its insertTarget the second, and its filter 1101. Matching on `id == i` skips freed slots. One edge case needs a look: the filter has to travel from the tip to the prebuild. If it doesn't, the last assertion will fail, and that is the bug the test exists to catch.